The automation raster wrapper no longer compiles against the current measurement-configuration types. The raster type it reports and its call that translates an MP path into platform and unique names both fail to build. The project needs to build again with unchanged behaviour.

IXaMeasurementRasterInternal.Type hands back Owner.Type directly as a MeasurementRasterType. The property on the owner probably exposes a different type now, so the implicit return no longer compiles. An explicit cast to MeasurementRasterType is the smallest fix that keeps the interface contract unchanged. I still need to check that the owner's values map one to one onto MeasurementRasterType, or the cast could quietly produce a wrong raster type. Similarly, the call to MeasurementSignalList.Instance.TranslateFromMpPath names its boolean argument loadVariables. That parameter name probably no longer resolves, so I pass true positionally. That only works if the boolean is still the third parameter and still means "load variables", which I need to confirm.

The same kind of breakage appears elsewhere in the manager. SampleCountTriggers and DurationTriggers need casts to their concrete classes before calling AddUniqueSampleCountTrigger and AddUniqueDurationTrigger. The OrderBy lambdas over hwpRasters need an explicit IRasterInternal parameter type. A test should check that the automation raster still reports the same raster type. It should also check that identifier translation still loads variables.